The manager management endpoints have no implementation behind them, so searching, reading, creating, editing, deleting managers, changing a password and updating a photo do not work. The first manager is seeded at startup by separate hand-written code that hashes the password itself. A working service is needed, and seeding should go through the same rules as any other insert. An ordinary edit must not wipe or overwrite a manager's photo.

At startup the program seeds the first manager when the Mangers table is empty. It builds a Manger by hand, gives it a new Guid id and the current date, and hashes the configured password with a fresh PasswordHasher<Manger>. The service interface already declares Search, GetById, Insert, Edit, Delete, ChangePassword and UpdatePhoto, but nothing implements it. The scanning loop registers each class whose interface is "I" plus its name in the same namespace, so I'll add a MangerManagementService next to its interface in ClinicMangerService.MangerSection. It will use one static hasher and Mapster to map between MangerManagementViewModel and Manger. Insert will refuse a null password or a user name that already exists. With Insert in place, the seed can resolve IMangerManagementService and call Insert with the configured user name and password and an empty creating-manager id. That keeps id, date and hashing in one place, and the Identity using in Program is no longer needed.

Edit maps the whole view model onto the entity with Adapt, so a missing photo in the model would clear the stored one. I'll set a global TypeAdapterConfig in Program, before the app is built, that ignores Photo when mapping the view model to Manger. Photo then changes only through UpdatePhoto, which accepts valid base64 text and refuses anything else. Tests should check these things: an edit leaves the photo as it was, Insert returns null for a duplicate user name, and seeding runs only when the table is empty. Because the seed now goes through Insert, which refuses a null password, it creates nothing if the configured password is null. I should also look at how db.Change behaves when the id is not found.